The event-removal code for the ActiveX zip events compares a boolean result against `true` when matching a delegate to a stored sink. That is redundant noise. I'd like those conditions cleaned up so they read idiomatically, without changing which sinks get unadvised.

Two places walk the `m_aEventSinkHelpers` list to find the sink whose delegate matches the one being removed. One checks `m_onFileDetailsDelegate` and the other checks `m_onFileProcessedDelegate`. Each first guards against a null delegate and then calls `Equals(eventDelegate)`. The result of `Equals` is already a bool, so writing `== true` adds nothing. It only makes the condition longer and suggests the value might be something other than a plain boolean. Dropping the comparison leaves the logic exactly as it is. The null check still short-circuits before `Equals`, and the `RemoveAt` happens before `Unadvise` just as before.

This is purely a readability edit in two spots, so nothing else needs to change. Other files may use the same `== true` pattern, but that still needs a look and is out of scope here. Existing tests that add and remove handlers for both events should keep passing. Those tests should confirm that only the matching sink leaves the list and gets unadvised.